Reading Components on a column hierarchy whose DynamicColumns is null throws, even though the DynamicColumns setter accepts null and ScopeName and ReportItemsInScope handle it. Components should return just the static columns in that case, not crash callers walking the report model.

Today the DynamicColumns setter stores null without complaint, and its own comment admits that Components does not cope with it. The Components getter concatenates StaticColumns with DynamicColumns.Components, so a null DynamicColumns dereferences null and throws. The fix belongs in the getter, not the setter. Rejecting null there would break the contract that ScopeName and ReportItemsInScope already honour. I guard the concat instead. When DynamicColumns is null I append an empty sequence of IReportComponent. Otherwise I cast its Components to IReportComponent so both branches of the conditional have the same type. Static columns still come first, then the dynamic column's components, as the comment describes. I also update the setter comment so it no longer says Components throws.

A sibling type builds Components from StaticColumns and DynamicColumns the same way and has the same crash, so it gets the same guard. Any other types that build Components this way probably need a look too. A test should set DynamicColumns to null and check that Components returns exactly the static columns in order. A second test with both static and dynamic columns present should check that the static columns still come before the dynamic components.